A scan template added by typing a row into the settings grid does not save reliably and cannot be used. If a field is left blank, such as the checkboxes, reading that template fails. A templates XML entry that is missing values has the same problem, and on Mono this happens whenever the XML lacks a field. Every template, including a bare entry, should load and appear in the template menu. Any unset value should take the default template's value, so a user-typed template can be picked and scanned with.

The typed row accessors on TaramaSablonuRow (ID, Sablon, Resolution, TaramaModu, TaramaModuText, SaveOrginal, DoOCR) cast this[column] directly. A cell the user never filled in, or a field the XML omits, holds DBNull, so the cast throws. The grid creates exactly such rows. Someone types ID, name, resolution, mode and mode text and tabs past the checkboxes. On Mono, ReadXml leaves absent elements unset rather than applying anything, so an empty TaramaSablonu element yields an all-DBNull row.

I give each column a DefaultValue taken from the default template: 0, "", 300, 0, "Siyah-Beyaz", false, true, 0, "Default". I assign these in the table's constructor by position, so the array order must match the order the columns are added in. DefaultValue alone only fills rows created through NewRow and the grid, and it does not cover what Mono's ReadXml leaves unset. So each accessor also goes through a small helper that returns column.DefaultValue when IsNull is true. I rule out making the columns non-nullable, because that would reject half-typed grid rows instead of completing them. Handling nulls in every caller would spread the fix too thin.

Separately, the settings dialog's save handler calls dataGridView1.EndEdit, which ends the cell edit. It probably does not commit the pending new row to the bound table, so that dialog also needs EndCurrentEdit on the binding before writing the XML. Tests should pin down three things. First, an empty TaramaSablonu element in the XML loads and appears in the menu with an empty name. Second, a template typed into the grid survives the save-and-reload round trip. Third, once selected, that template shows "(Gri,150 dpi,OCR)", which proves DoOCR defaulted to true and SaveOrginal to false.